RibbonPageType and related ribbon types now live in their own RaceCon.GuiLayer.Ribbon namespace. The signal model files in RaceCon.Model.Signals must still compile against it. While touching their using blocks, the stale imports that have piled up there should be cleaned out.

This file in RaceCon.Model.Signals probably refers to RibbonPageType, for example in a getCMItems override. Today it imports RaceCon.GuiLayer and its Controls, Forms and RefreshCheckAdaptors namespaces, none of which resolves the ribbon types once they sit under RaceCon.GuiLayer.Ribbon. I could fully qualify each use, as one sibling file does with RaceCon.GuiLayer.Ribbon.RibbonPageType. A using directive is less noisy and matches what most of the other signal files get, so I add that here. The header also carries imports the file doesn't seem to need: NORREFEN.A2LAccess, RaceCon.Api.Definitions, the GuiLayer Controls/Forms/RefreshCheckAdaptors namespaces, FileManager, Launcher, Ops and Resources. I drop them while I'm in the block.

The risk is an extension method or type that is only reachable through one of those imports. A clean build is the real check. Every other file in the namespace that touches ribbon types needs the same import or a fully qualified name. No behaviour changes, so compiling without errors or ambiguity warnings is the thing to verify.